Several UI tests hand-roll the same steps: boot to the home screen, edit the device's company.json, then restart the app on the edited file. Each copy does this differently, and some use a separate JSON library. I want one shared way to do it, so each test states only its company-data tweak.

In this test, TwoMethodsLeavingOneHiddenPharmacyShowTheNoSelectionLineOnce calls Phone.BootHome, reads company.json from AndroidHost.DataDir with File.ReadAllText, and parses it with Newtonsoft's JObject. It renames the display_name of pharmacies 2 and 3, writes the file back and calls Phone.Boot(fresh: false). Another test file already has a private BootHomeWithCompany helper that does the same steps with System.Text.Json nodes and asserts HomeScreenActivity afterward. The pharmacy-hours test repeats the steps by hand with JObject. I'm moving that helper onto Phone as a public static method and pointing every caller at it, including this test.

Newtonsoft and System.Text.Json indexers look alike, so c["pharmacies"][2]["display_name"] = "display_only Pine Road" should still work on a JsonObject: the string converts implicitly to a JsonNode. Once the call is replaced, this file no longer uses System.IO or Newtonsoft.Json.Linq, so both usings go. The helper also asserts HomeScreenActivity after the restart, which the inline code here never checked. That is a small gain in strictness. The test's own assertions about the no-selection line stay the same.